The form lifecycle hooks that AlertForm overrides have meaningless hash-like names such as __n5f4ccc7f5a249fe3e80d6add and __na608d9f611917e51c13052da. This makes it hard to tell which override runs on closing and which after a refresh. We want readable, intention-revealing hook names across all FormBase subclasses.

AlertForm overrides two FormBase hooks whose names give no hint of their purpose. One saves the window location when the form closes, using a remembered pre-expand top if there is one, and writes it only when it differs. The other calls UpdateView after the base refresh. The summary comment already calls the first a closing step, and the second sits beside OnShown, so I am naming them OnFormClosing and OnAfterRefresh. Those names match the existing On-prefixed hooks.

A rename of a virtual member has to happen everywhere at once. FormBase must declare the new names. Every subclass that overrides these hooks, and the related starting and try-close hooks, needs the same rename, including each base call. Otherwise the build fails, because a member marked override must match a virtual member of the base class. Nothing changes in behavior: the order of the base call and the position logic stays exactly as it is. A build of the whole solution is the main check. A test could also confirm that the closing position is still saved, and that UpdateView still runs after a refresh.